The pop-up surprise AI player has two ways to break the game. When it picks an idle spot, it keeps drawing random neighbouring branches of the player's path until one exists. If the player is on a path with no neighbouring branch at all, that loop never ends and the game hangs. Separately, if the throw routine runs a second time after the bottle has already left the wrist, it tries to attach physics to the bottle again, or fails outright if no bottle is assigned. Placement should always finish, and a throw should only ever happen once per bottle.

In the placement code, `nxtPathDet` is filled by `findPathBasedInput` using a random branch index from 0 to 2. The while loop then repeats with new random draws for as long as `nxtPathDet[0]` is -1. `TryCount` is incremented but never checked. If the player's current path has no branch in any of the three directions, the loop never exits. Even when a branch does exist, random draws can repeat the same failing index. I'll keep the first random draw so placement still varies. If it fails, I'll try indices 0, 1 and 2 in turn, bounded by `TryCount < 3`. That check costs at most three extra calls and guarantees every branch gets tried. If all three fail, I'll fall back to `phero.PlayerObj.currentPathIndex` so `nCurPathID` is still valid. Only `nxtPathDet[0]` is overwritten. The other slots keep whatever the last call returned, and `DistanceSel()` probably depends on them, so I still need to check that it behaves sensibly when the AI sits on the player's own path.

In `surprisePlayerThrowobj`, release is signalled by adding a Rigidbody to `ThrwObj`. Update snaps the bottle to the wrist only while there is no Rigidbody. A second call would call `AddComponent<Rigidbody>()` again, and a null `ThrwObj` would throw. I'll add an early return at the top when `ThrwObj` is null or already has a Rigidbody. Adding a separate "thrown" flag would just duplicate state the Rigidbody already represents, so the check uses the Rigidbody itself. I'll also update the comment near `AddComponent` to describe the guard.

Tests should cover three things. First, placement on a path with no neighbours returns the current path index and does not hang. Second, when a branch exists only at a non-random index, the sequential tries find it. Third, calling the throw twice leaves exactly one Rigidbody and the velocity from the first call.